Several tests simulate a server outage by pointing the global DataClass.address at a non-answering path, then resetting it by hand. If an assertion or exception hits first, the address stays broken and later steps fail for the wrong reason. The outage simulation should restore the address even when something goes wrong.

Today the driver test and two start tests set DataClass.address to app.Address + "/down", which answers 404, then run a press through app.Do and set the address back. In the start tests the reset comes only after an Assert.Contains or two. So a failing assertion, or an exception from Program.Execute, leaves the global pointing at the down address. The next step in that test, and anything else that reuses the static, then fails with a confusing request error that hides the real cause.

I'll give App one helper that swaps the address, runs the lines through Do, and restores Address in a finally. It returns Do's output. Each call site becomes a single call. In the start tests the asserts move after the restore; that still works because they inspect screen state through Show, which makes no server request. A test should pin down that the failed press shows the error text while the typed values survive, and that the next press succeeds.